The promotion exam in our built test scene covers only the ordinary path: a swordsman rising to warrior or destroyer. A third-tier unit's rise to its paragon class cannot be exercised. The paragon confirm page, its yes and no buttons and its unit info do not exist in the scene. The paragon exam button does nothing. The class tree has no entry for a third-tier class. The exam page's name also does not match what the exam notice looks for. We want the paragon exam to be playable end to end in tests, as the ordinary one already is.

The scene builder describes the exam page as a set of lines. Each line gives an object path, its components and its inspector links. Today the page sits at "04 - SubUI/UnitExam". UnitExam links to the unit choice, the fail and success pages and the careers choice page. ExamUnitManger links to the confirm page and its four slots. Three buttons, TryExamButtom and the two talisman ones, send to the manager. ParagonExamButtom exists only as an icon sprite, with no message attached. Careers() returns a single entry, the swordsman.

There are two gaps. First, the exam notice finds the exam page by name, and the real name carries the "16 - " index prefix like its siblings. I am renaming the page to "04 - SubUI/16 - UnitExam". Everything hangs off the `exam` string, so this one edit carries the whole subtree. That includes the confirm, fail, success and careers choice paths. I still need to check that no test hard-codes the old path. Second, the paragon flow has nothing to run on. UnitExam needs its ParagonConfirm link and probably ExamUnitConfirmObj, pointing at the existing "03 - Confirm". ExamUnitManger needs its own ParagonConfirm link. Both point at one new object under the exam page.

For the buttons, I am extending the existing button table rather than writing a second loop. ParagonExamButtom goes to OnTryExam, the same handler as the ordinary try button. The paragon confirm's yes and no go to ParagonYes and ParagonNo on the manager. Those two live under the exam page, not under the unit choice. I mark them with a leading "/" and pick the prefix from that, so the path becomes exam plus the entry. All targets stay the unit choice object, which holds ExamUnitManger.

The paragon page is declared with a leading "-", like "03 - Confirm", so it probably starts hidden until the manager opens it. Under UnitInfo it gets the labels the code fills in: text_class, text_attrib, text_ratio, text_add and text_price. It also gets an icon_price sprite. The SmallTalisman, BigTalisman and unit_pos objects are plain, with no components, since they are probably just anchors or toggled objects. The page also gets a desc label. If the manager reads a child I have not named, it will fail with a null reference at run time. So these names need a check against what ParagonConfirm's code actually looks up.

The class tree needs a third-tier unit with a paragon career. I am adding the demolisher. Its only career is paragon_demolisher, at level 30, for 1000 gameGold. The unit creator makes demolishers, so a test can build one without touching the swordsman path. The arrays are one element long, to match the single career. The existing swordsman entry stays exactly as it is. The comment above Careers() should say that the demolisher comes from the unit creator.

A test should make a demolisher and raise it to level 30. It should then open the exam page through the lobby button and pick the unit. Pressing the paragon button should show the paragon confirm with its class and price labels filled. Pressing yes should take 1000 gold and save the unit as paragon_demolisher. Pressing no should close the page and leave the gold and the unit unchanged. A separate check should confirm that the exam notice now reaches the renamed page. The swordsman exam tests should still pass under the new path.